The data mapping service has two related bugs. First, when a whole mapping collection is assigned through CurrentDataMapping, item edits on the new collection stop raising DataMappingChangedEvent, while the old collection stays wired. Second, when bulk changes are nested, the outer EndBulkChange compares only against the inner Begin's snapshot. Changes made between the two Begins, or replaced by the nested change, are then never announced. Editors rely on these events to re-map data, so both gaps leave labels out of sync with their mappings.

Today _mappingChangedHandler is attached only to the collection created lazily on first read of CurrentDataMapping. The setter calls BeginBulkChange(false), assigns _mappings = value and publishes the computed changes. It never touches the handler. The old collection therefore keeps publishing edits that no longer matter, and the new one is silent. The fix is to detach the handler from the current _mappings and attach it to the new one, both inside the setter's bulk block. This way item edits follow whatever collection is current. I also need to update the field's doc comment and the setter comment, since both describe the old behaviour.

The second problem is _cachedMappings, which is a single field. BeginBulkChange overwrites it with a clone of CurrentDataMapping, so a nested Begin throws away the outer snapshot. A depth counter would not help, because each level needs its own baseline. Replacing the field with a stack does the job: Begin pushes a clone and End pops. Each End then compares _mappings against the snapshot taken by its own Begin. The outer End can still see what a nested change replaced, so its EqualWithDetails reports the full set of changes.

Pairing is the edge case. An End without a matching Begin would make Pop throw on an empty stack, where before it silently compared against a stale snapshot. I need to check that every caller pairs them, including the paths through the setter's try block. I should also make sure that a suppressed Begin still re-attaches the per-item handler at End, and that this reattachment uses the new _mappings rather than the old one. Whatever detach and reattach logic the suppression code uses probably needs a look, so it stays consistent with the setter moving the handler.

Tests should pin down three things. After ReplaceDataMapping or a direct assignment, editing an item in the new collection raises DataMappingChangedEvent naming that target, and editing the old collection raises nothing. A nested bulk change that replaces mappings still produces a changed event at the outer End. Turning only the automapping flag on or off is announced once, with its old value, and repeating the same value announces nothing.